The summaries on the test methods open with job numbers ("Job 1:", "Job 2:" and so on) that point at a numbered list of jobs. The numbers are probably not kept in step with any list: in the layout tests they run 1, 2, 3, 4 and then 6. A reader following them looks for an order that isn't there. The test comments should describe each job by its content alone, with no number, across all the test projects.

Each test's XML summary starts with "Job N:" followed by what the test checks. In this file those are the company-opening test, the editing test for Novo, Limpar and the fields, the Salvar test, the Abrir test, and the arguments test. The numbers skip from 4 to 6, so the numbering already disagrees with itself. The same prefixes appear across the other test classes too, including forms like "Job 1, Abrir and Fechar Empresa:" and "Jobs 1 to 4:". Renumbering would only fix things for a while: the next test added or removed would throw the sequence off again. So I drop the numbers and keep the descriptions word for word.

The edit is only to comments, so the tests themselves run exactly as before. I keep the word "Job:" as a plain marker where it stood alone before the colon. Where the number was followed by a comma and a title, as in "Job 1, Abrir and Fechar Empresa:", I drop "Job" too so the title leads, and "Job 4, refusals:" becomes "Refusals:". "Jobs 1 to 4:" becomes "Jobs:". I need to go through every test project for these prefixes so none is left with a number, and keep the multi-line summaries wrapped as they are. No new test is needed. The only checks are that the test projects still build and that a search for "Job" followed by a digit finds nothing.